Three problems show up in the mesh output. Triangulated faces come out with duplicate vertices: a corner shared by several triangles gets a new vertex each time it is met. When a face is split across two output meshes, each mesh gets every position of the face, not just the ones its triangles use, so vertex counts and indices no longer agree. And the 48-byte vertex layout ignores the two-sided setting: it writes one set of vertices with no back-facing normals. Each mesh should hold exactly the vertices its triangles need, and two-sided output should work in every layout.

In the triangulation routine, each triangle corner tP0, tP1 and tP2 is looked up in tDico with TryGetValue. On a miss, the code takes the next ioUniqueId and appends a MeshMakerPoint to outTriangulation.VertexList, but it never records that point in tDico. The lookup therefore always misses. Every triangle gets three new vertices, even when it shares corners with its neighbours, so the dedup step does nothing. The fix is to add the point to tDico, with the id just given out, inside each miss branch before ioUniqueId is incremented. That is all this part needs.

The second problem is in the vertex-writing loops. They run from StartingFaceIdInclusive to EndingFaceIdExclusive and write every entry of positionsByFace[iFace]. A MeshInfo can split its first or last face: StartingFaceSplited and EndingFaceSplited, plus the triangle ranges StartingSplitedFaceStarting/EndingTriangleId and EndingSplitedFaceStarting/EndingTriangleId, show that only a slice of that face's triangles belongs to this mesh. Writing the whole face anyway gives more vertices than the slice uses. That probably does not match tMeshInfo.PositionsCount, which sizes the list in GrowAndFillVertexList, and the same vertices land again in the next mesh.

I will add one helper that returns the position indices a mesh writes for a face. For a split boundary face it walks triangleIndicesByFace[iFace] over the slice's triangle range. It keeps each index the first time it appears, using a HashSet, so the order follows first use. For any other face it returns 0 to Count-1, so whole faces behave as before. Both loops in the earlier layouts then iterate over this list and index into tPositions with it. I prefer one helper over repeating the split test in each loop, because the test mixes the starting and ending cases and is easy to get wrong. One edge case: a mesh whose single face is split at both ends. Then StartingFaceIdInclusive + 1 equals EndingFaceIdExclusive, and the helper checks the starting case first, so it uses the starting range. I still need to check that PositionsCount and WriteTriangleIndices remap triangle indices to this same first-use order. If they keep face-local indices, the written vertices will not line up with them.

The third problem is the 48-byte layout. Its comment says outright that it writes a single pass with no back-side flip, so it ignores TwoSides. I will wrap its face loop in an outer loop that runs twice when TwoSides is set and once otherwise. On the second pass, tNormalsi equals 1, and the normal is negated again after the usual tIsRev flip. Both places that compute tVertexNormal need that extra flip, and the outer brace has to close before WriteTriangleIndices. Indenting the inner body again would make the change much larger, so I leave it as it is. I still need to check that PositionsCount doubles for two-sided meshes and that the triangle indices cover the back copy. Otherwise GrowAndFillVertexList will be too small, or the second set of vertices will never be used.

The stale comment changes to say that the back-side pass flips the normal again.

Tests should check several things. A square made of two triangles should triangulate to four vertices, not six. A face split across two meshes should give each mesh only the vertices its slice uses, in first-use order, with the vertex count equal to PositionsCount. With TwoSides on, the 48-byte layout should write twice the vertices, and each second-pass normal should be the negation of the first-pass one. A reversed face should give the same result.